The box-collider workaround script keeps its collider in a field named `bCollider`, a terse name that tells readers little. It belongs with the rest of the naming cleanup across the scripts. The field should get a descriptive name, and the behaviour must not change.

The script exists only to work around a Unity physics problem with adjacent planes and sphere colliders. In Start it caches the BoxCollider in `bCollider`. On every FixedUpdate it checks whether size.x equals 1f. If it does, it sets the size to (0.9, 1, 1); otherwise it sets it back to (1, 1, 1). The prefix "b" elsewhere in this codebase tends to mean a bool (bPause, bToggle, bActive), so `bCollider` reads misleadingly. Renaming it to `boxCollider` fixes that and matches the other renames in this pass, such as tint/alpha and enterTag.

It is a private field, so the rename stays inside this class. No serialized data or external callers should depend on it, though I'd still grep to be sure. The exact float comparison and the alternation logic stay as they are. Any check is simply that the collider still toggles between 0.9 and 1 on x each physics step.